The popup-building switch in DesignCheckService has two separate arms that do exactly the same thing: both return an empty list when there is no popup, and otherwise build it under the "Utilisation ratio" heading. A third arm returning an empty list sits between them. This makes the mapping harder to read and easy to let drift. I want one arm for every check that uses the utilisation-ratio popup, with no change in behaviour.

Today one arm covers ShortTermLoadSequence, MaximumRebarDiameter, AnchorageLength and PrestressFlangeGeometry. A later arm covers DetailingBarSpacing through the beam release checks. Both arms yield `result.Popup is null ? [] : PopupBuilder.Build(result.Popup, "Utilisation ratio")`. Between them, ShearAsLimitSlabMode and LedgeNibLinks map to an empty collection. Nothing depends on the split, so it is just duplication. If someone later changes the heading or the null handling in one arm, the checks in the other arm will quietly behave differently.

I'll add the first group's four types to the head of the larger `or` pattern and drop the first arm. The ShearAsLimitSlabMode/LedgeNibLinks arm moves to sit right after the merged arm, so the merged types stay together. Reordering is fine because these are plain enum constant patterns. None of the types appears in more than one arm, and the compiler would reject an arm made unreachable by an earlier pattern, so a mistake would show up at build time. Nothing outside this switch needs to change. A test should pin down that each of the four moved types still returns the "Utilisation ratio" popup when `result.Popup` is set and an empty list when it is null. It should also check that ShearAsLimitSlabMode and LedgeNibLinks still return an empty list.